Inventory and dispatch forms pass bare document-type numbers such as 2 and 67 when reading numbering and when printing vouchers. Nobody can tell which document each number means. Every call site should name its document type so the code reads clearly and stays consistent.

Right now this weighing-ticket form reads its preview series and number with ObtenerNumeracionSinActualizar(2, puntoEmisionId). It prints through frmImpresionComprobante(67, pesoBasculaId). Nothing in the code says what 2 or 67 are. The same literals are spread across the other inventory and remisiones forms, along with 10, 63, 66 and 73. The fix is to give each document id a named member in the shared Constantes.DOCUMENTOS enumeration and cast it to int at each call. I could add local constants per form, but then every form would keep its own copy of the mapping. One enumeration keeps a single source. The enum members must be defined in the shared constants. I also need to check that this file can reach Constantes without a full namespace qualifier.

Behaviour must not change. Each member has to equal the literal it replaces: 2 for INVENTARIO_OTROS_INGRESOS and 67 for INVENTARIO_PESO_BASCULA. A test should pin those values. This form reads numbering with the other-receipts id but prints with the weighing id. Naming the ids makes that mismatch visible, and it still needs a look on its own.